The DAL classes across the Dictionarys, Contractors and ReservationAndDelivery modules all use the same pattern. Rows are mapped in parallel into a concurrent dictionary keyed by loop index, and a sorted list is then built from it. The local holding that dictionary has a different name in each method (mappedRows, elementsByIndex, itemsByIndex), so the code reads as if these were different mechanisms. I want one shared name for this temporary dictionary in every such method, so the pattern is easy to recognise and search for. Behaviour must not change.

Each of these methods creates a ConcurrentDictionary<long, T> and runs Parallel.ForEach over the rows (or over the input ids in GetDatata_ByElementId). Each result goes in with TryAdd under its loop index, and ToListSorted then turns the dictionary back into a list in input order. The logic is the same everywhere, but the local is called mappedRows in the GetData methods and in the contractor DALs, elementsByIndex in GetDatata_ByElementId, and itemsByIndex in the reservation/delivery DALs. I'm settling on tmpDic as the single name. It is short, and it says only that the dictionary is scratch storage before the list is built, which fits every one of these sites. Keeping the descriptive names and adding comments would not solve the real problem, which is that readers and grep can't tie these sites together.

This is a rename of locals only. In each method I need to change the declaration, the TryAdd inside the lambda and the final ToListSorted call together, or the file won't compile. I should check that no method already has a tmpDic in scope. The existing comments talk about "the dictionary" in general terms, so they stay accurate and don't need editing. Beyond the files I'm touching, other DAL files probably follow the same pattern, and it is worth searching for the old names so none are missed.

Nothing should change at runtime, so the existing tests are what count. A test should confirm that results still come back in input order after parallel mapping. It should confirm that GetDatata_ByElementId still puts a null entry at an id's position when that id has no matching row. It should also confirm that a failed query still gives an empty list rather than null where the code sets Object that way.